Two of the battle-mode tests reach their screens by calling SceneCommon.Instance.OpenUI directly. One opens the tower and the other opens the guild. A player never gets there that way. They tap the tower or guild building in the city, and that tap is gated on role level. Because the tests skip that step, a break in the city entry path or its level gate would go unnoticed. Both tests should enter these screens the way a player does, by tapping the city building. They must still work with the seed save's level-12 role.

Today the tower test calls SceneCommon.Instance.OpenUI(UIFlag.UI_Tower, true) and the guild test calls SceneCommon.Instance.OpenUI(UIFlag.UI_Guild). Each then waits with Play.Until for a known node, "UI_Tower/_listTowerFloors[1]" or "UI_Guild/m_GuildRoot". So neither test covers the city building tap or the level check that guards it. I want both to go through Play.Tap on the building, "zhucheng_baicengta" for the tower and "zhucheng_gonghui" for the guild.

The catch is the level gate. The tower building opens at 15 and the guild building at 20, but the seed's role is 12. A tap at 12 would probably be refused, and the wait would time out. So I raise the role with Play.RoleLevel just before the tap and set it back to 12 once the wait confirms the screen is open. The reset matters. The later assertions, such as the tower's max floor and remaining challenge count or the guild nest flow, may depend on role level, so they should still run at the seed's level. I could change the seed instead, but that would affect every other test that uses it. Raising the level only around the tap keeps this local.

The existing Until assertions stay as they are, and they now prove that the tap opened the screen. One thing still needs a look: whether the tower's old true argument to OpenUI did anything the tap path doesn't. The floor-label assertions that follow should catch any difference. Each inline comment records why the level goes up and why it goes back to 12.